The internet test should also check that typing in chat mode and reading the device directory work over the network adapter, not just connecting. That needs helpers that live privately in the terminal and memory tests. It also needs a message-pumping wait that several test classes now copy with different timeouts and return types.

Today three test classes each carry their own private WaitFor. TerminalTests has a Function with a fixed 5-second limit that returns the condition. InternetTests has a Sub that takes a seconds argument and returns nothing. MemoryTests has a Sub fixed at 30 seconds. Each pumps Application.DoEvents and sleeps 20 ms until the condition holds or time runs out. I want the internet test to reuse chat-mode typing and the directory view. Reaching that means calling across classes, and three slightly different waits get in the way. So I'll put one Friend WaitFor in the Dialogs module. It takes an optional seconds value, defaulting to 30 to match what MemoryTests used, and it returns whether the condition finally held. Existing callers that ignore the result still compile.

Two risks need care. The TerminalTests callers that relied on 5 seconds now default to 30, which only lengthens a failing wait. Their call sites probably need a look for any other difference. In the other classes, ChatMode, Type, Listed and AfterLoad become Friend. The new test should pin down that two TEXT entries get logged after typing "Hi", and that the directory listing comes back non-empty over the adapter.